The local discovery cache is encrypted with key and IV bytes written directly into the source, and every read path builds a fresh copy of the empty template document, even when the file is missing or cannot be read. The maintainer no longer wants fixed key material in the code. Each process should use its own pseudo-random DES key. The intended contract becomes per-process: a cache file written under another key is simply treated as empty. The read paths should fall back to the existing empty template rather than copying it each time. The test that claims a later program start reads this run's changes no longer matches that contract and should go.

Today `m_DES` is a static `DESCryptoServiceProvider` initialised with a fixed Key and IV. The comment on it says this is so that every process and every run can read what the others wrote. The two read paths start with `new XDocument(m_EmptyDoc)` and assign a new copy again in each catch branch: the bare `catch` in the first path, and the `FileNotFoundException`, `XmlException` and `CryptographicException` handlers in the second.

I will replace the initialiser with a plain `new DESCryptoServiceProvider()`, which generates its own key and IV. That makes the key differ per process and per run. A file written by an earlier start will then usually fail to decrypt or parse. In the second read path that lands in the `CryptographicException` or `XmlException` handler, and in the first path in the generic catch, so the document is treated as empty instead of throwing. That is the fallback already in place, so I don't need a new error path. The concrete effect is that the cache no longer carries services across starts. I need to state this plainly, because it reverses what the old comment promised.

For the empty document I will assign `m_EmptyDoc` directly instead of copying it. This needs care. If any later code in these methods adds elements to `doc` or otherwise changes it, it would change the shared static template, and later reads would see stale entries. I still need to check how `doc` is used after loading, especially on the update path that writes back to the file, before I rely on sharing the instance.

On the test side, `LocalChangesAreReadByTheNextProgramStart` spins up a second AppDomain to simulate another start and expects "Vault5" to appear. With a per-process key that expectation no longer holds, so the test goes, along with its helpers `NamesReadByAnotherStart` and `ReadLocalCache` and the usings only they needed. A replacement test should pin down the new contract: within one process, a written change can be read back, and a file that cannot be decrypted is read as an empty service list rather than raising an error.